The client's status and speed updates each carry their own copy of the rule "format only when arguments are given, so a plain line may contain braces", and the console output has yet another copy. These copies can drift apart. All of them should follow one shared rule so that the behaviour stays the same everywhere.

In the client, UpdateStatus reassigns its value parameter with String.Format when args is non-null and non-empty. It keeps a doc comment explaining why a bare line is left untouched. UpdateSpeed does the same check with a ternary. Output.ToConsole repeats the same condition inline. That makes three spellings of one rule. If someone "simplifies" one of them to always call String.Format, a plain status line with braces in it would start throwing a FormatException.

I'll put the check into one static helper on Output, taking the format string and the object array, and have ToConsole, UpdateStatus and UpdateSpeed all call it. The explanatory comment then sits above the helper on Output, so the client method no longer needs its own copy. I'm renaming UpdateStatus's parameter to format to match UpdateSpeed and the helper. Callers pass it positionally, probably, but named-argument uses are worth a quick search. Tests should check three cases: a brace-containing string with no args returns unchanged, a null args array behaves the same way, and real args are substituted.